SBBirdH is hard to read. A field named `lll` carries the wing-flap value, and SwitchTex copies `data.kind` into a throwaway local named `ma` before comparing it. Neither name says what it holds. Sibling bone classes are getting the same cleanup, so this class should read the same way. The renames should make the flap logic and texture dispatch clear without changing any behaviour.

In Update, `lll` is set to 1 when `nw` is true. Otherwise it is set to a sine of `Time.time * PI * 3` scaled by 2. It is then fed through `lg0iir`, and the filtered value is clamped to ±1 to set the front wing's vertical scale. `lll` is the raw wing-flap target, so I'm renaming it to `flap`. It stays a private float field initialised to 0. Making it a local would read better, but that is a separate decision, and I'm keeping the change to a pure rename. In SwitchTex, the local `ma` only shortens `data.kind`. Comparing `data.kind` directly against "body", "frontWing" and "backWing" is just as clear and matches how SBBird, SBFlow and SBHands now do it.

Nothing else in this file refers to these names. `lll` is private, so no other class can depend on it. The comparison order and the Make calls stay the same, so textures still reach the same parts. A test would check that each known kind still routes its texture to the right part and that the wing scale over time is unchanged. In practice, compiling and watching the bird flap should be enough.